In the game-over screen setup, the texture loaded from the gameover HUD asset sits in a local named as if it were a sprite, while the things built from it really are Sprite objects. That makes the code harder to follow and invites confusion with the gameOverSwish, gameOverText and newHiscoreText sprites. Rename the local so its name matches what it holds. Nothing should change in what the screen shows or how it behaves.

Right now the constructor loads a Texture2D from Textures\Hud\gameover into a local called gameOverSprite. It then cuts three Sprite instances out of it by source rectangle: the swish (0,0,512,180), the "game over" text (0,180,512,112) and the new-hiscore banner (0,448,512,64). Because the local is named "Sprite" but holds a texture, a reader can easily take it for one of those three Sprite fields, or assume a Sprite is being shared between entities. Calling it gameOverTexture says what it actually is. I'm doing a similar naming cleanup elsewhere, for example EndCredit's oddly capitalised Timespan field becoming duration, so this fits that pass.

The rename is local to the constructor. Only the declaration and the three Sprite constructor calls that pass it need updating. Origins, source rectangles, the newHiscoreText position and its IsVisible check on ScoreManager.IsNewHighScore, and the ping-pong Interpolator on gameOverText all stay exactly as they are. I considered a broader refactor, such as pulling the rectangles into named constants, but that goes past the naming fix and I'll leave it for now. No behaviour changes, so there is nothing new to test. A build that compiles and a quick check that the game-over screen still shows the swish, the bobbing text and the hiscore banner when appropriate is enough to confirm nothing was missed.